When a new project is created or another is opened, design windows from the old project stay open. Only some bars' chain link design windows close, and all-faces viewers stay up. They keep holding objects from the replaced project. Every window tied to the old project should close first.

Right now, opening a file in FileManager closes the ChainlinkDesignForm only for three entries: the selected bar, front bar 0 and back bar 0. If the user opened GB2's window and then moved the selection, that window survives. Any DesignViewForm it opened survives too. Those windows keep references into the old project. So the fix is to close whatever is open, not to guess which bars might be open. In FormManager I can walk a copy of mForms' keys and call CloseForm<ChainlinkDesignForm> for each entry of that type. The copy matters because closing changes the dictionary. Then I close every open DesignViewForm. I find them through Application.OpenForms, since FormManager probably does not track them. That list also changes as forms close, so I snapshot it.

The open-file path then calls this one method. The new-project path probably needs the same call too, but that still needs a look. The test should open GB2's window through the main menu, make a new project, answer No at the save prompt, and assert that the window is gone while the new project still has two front bars.